Some code paths in the library pop up modal message boxes, for example when a database command fails or when a modified grid is left. Tests that reach those paths currently block waiting for someone to click. The tests should dismiss these dialogs on their own and check which ones appeared.

The tests file holds shared helpers such as the temporary-directory fixture that deletes its folder in Dispose. New tests want to exercise code that calls MSG.ShowMsg or MSG.Dialog. One is a failing pg.ExecNonQuery that is expected to return false and show an "Info" box. Another is leaving a modified grid bound to a DataSet, which should ask "Datu apstiptināšana" and reject the edits. A modal MessageBox runs its own message loop on the test thread, so the test hangs unless something closes it.

I'll add a small IDisposable helper with a WinForms Timer, set to 100 ms. The tick finds the first modal form in Application.OpenForms, records its Text in a list, and closes it. A WinForms timer ticks inside the modal loop on the same thread, so no cross-thread work is needed. Disposing the helper stops the timer. Closing the box presumably gives the "No"-type result the grid test relies on, but that still needs confirming. Tests should assert the exact list of captured titles.